The host event tests pass a custom-scheme deep link (gummydrop://store/gold) through the --link option. The test run should use a generic https-style deep link instead, and the deep-link manager should still be shown to receive the exact URL it was given on both iOS and Android.

HostEventRuns builds the Options array with "--frames", "240", "--notification", "351" and a --link value that is a custom-scheme URL, gummydrop://store/gold. LinkReachesTheDeepLinkManager then asserts that both runs.Ios and runs.Android contain "Deeplink - received" followed by that same URL. The link is only fixture data, so I am switching it to an https URL under a neutral example host with the same /store/gold path. That way the test no longer depends on a product-specific scheme, and it still checks that the value passes through unchanged.

The option string and the expected log text have to change together. If only one changes, both assertions fail. I leave the frames and notification options alone. I am assuming the host and the deep-link manager forward an https link as-is and log it verbatim on both platforms, with no scheme filtering or rewriting. That probably holds, but the handling code still needs a look. The test should pin the exact received string on each platform.